The host's text interface is not enough for the new run, battle and talk tests. Several parts expose the same handler, such as every skill button's OnClick or every map stage's OnClickButton, and Click cannot say which one to press. A layout slot can be clicked even when its button is locked, which a player could never do. Screen gives no sign of which buttons are disabled or which pictures are showing. Each boot also keeps save data cached from the previous test. Tests need to press a specific element, see what a player sees, and start from a clean process state.

Right now Boot points PlayerPrefs at the save folder, resets the resources root, registers the scenes and loads "Common". What it does not reset is static state inside the game's own code. SaveDataUtility probably keeps save data in static dictionaries. A real launch starts with those empty, but every boot in the same test process inherits whatever the last test loaded or saved. That would make a test that creates player data and saves it leak into the next one. I don't want to depend on a reset method that may not exist, so on boot I'll reflect over SaveDataUtility's static non-public fields and clear each one that is an IDictionary. The `as` cast plus null-conditional skips anything that isn't a dictionary, so unrelated statics are left alone.

Click has two paths. When the name is one of the layout's part enum names and no argument is given, it invokes the layout's OnClick for that index directly. That ignores whether the slot's Button is interactable, so a test could press a locked title or town button that a player couldn't. Before invoking, I'll read the private uiPartsRoot array on UiLayoutBase, take the entry at the index, and find the Button in its children. If that button exists and is not interactable, Click returns "refused: the button is not interactable" instead of acting. Returning a message rather than throwing fits the existing contract, where null means success. It only checks the first Button found under the slot, which is fine for single-button parts. A missing root or missing button still falls through to the old behaviour.

The other path walks Clickables() and invokes the first public, game-assembly method with the matching name and arity. With many skill buttons or map stages, "first" is arbitrary. I'll accept an OBJECT/HANDLER form. The part before the first slash selects targets whose gameObject name equals it, or whose child Text components show exactly that text. The part after the slash is the method name. Matching on visible text lets a test say "Battle/OnClickButton" the way a player reads the map. Matching on object name covers things like "skillDataButton0/OnClick" or a monster's name. Only a slash at a position greater than zero counts. A plain name has slash -1, so Substring(0) leaves it unchanged. A leading slash just gets stripped, with no filter applied. I'll also spell the form out in the doc comment.

Screen lists texts, toggles and sliders. To let tests see what is locked and what is pictured, it will also print "(disabled)" for each non-interactable Button. It will print "<name>" for each Image or SpriteRenderer that has a sprite, using the sprite's name. Showing sprite names rather than paths keeps lines short and stable, and a CG such as Cg_Street_01 becomes something a talk test can assert on. Objects without a sprite print nothing, so empty frames don't add noise. The doc comment should mention pictures.

This output grows considerably, so assertions elsewhere that check for absence of text may need a look. Existing callers that pass a plain handler name keep working, since no slash means no filter.

Tests should check several things. A new run's map offers only the linked stages, and "Battle/OnClickButton" opens the battle layout. Skill buttons can be pressed by slot. Clicking a disabled layout slot returns the refusal and changes nothing. A talk's CG shows up by sprite name on the screen. Running a save-creating test before another doesn't change the second one's outcome.